The cockpit seat and hand-raise panel controller still talks to the server through the old connection singleton and keeps its seat, role, passcode and mic state in the old settings holder. The observer crew panel and the crew voice button now use the shared message dispatcher and `GameManager`. This controller should do the same. Otherwise seat promotion, hand raising, crew voice toggles and seat release on exit can read or write state that nothing else sees, and players' seats and mic permissions drift out of step. Server and broadcast message names and payloads must not change.

Right now the controller registers for "cockpitSeats" in its static constructor. In Start it registers for "seatpromote" and "CrewVoice" and the "cockpitSeatListOpened" room variable, all through `Network.Singleton.SFSConnection`. Every decision draws on `DroneSettings`: the room id, my passcode, the active seat, observer status, crew membership and the cockpit voice flag. On destroy, if I am seated in the cockpit, it frees the seat on the server and demotes me to a public observer. It then broadcasts "crewseatupdate" with seat "0".

The problem is that I now have two sources of truth. `CrewVoiceButton` handles the same "CrewVoice" message but writes `GameManager.isCockpitVoiceEnabled` and matches against `GameManager.currentPasscode`. This controller writes and compares the `DroneSettings` equivalents. `ObserverCrew` sends hand raises with `GameManager.currentPasscode`, but the seat list here matches entries against `DroneSettings.passcode`. `UIMic` and `AvatarManager.SetCockpitSeat` probably read only one of these. Either way, one of the two paths is wrong.

I could keep `DroneSettings` as a forwarding layer over `GameManager`, but that keeps two names for every field. So I'll map each use directly. `myRoomID` becomes `GS_room_Id`. The session id comes from `GetControllerSessionId()`. `passcode` becomes `currentPasscode`. `activeSeatPosition`/`ActiveSeat` becomes `seatSide`/`Side`. `isCockpitPilot` becomes `isPilotActiveType`. `playerRole`/`Role` becomes `playerType`/`CrewRole`. `isObserverSeat` becomes `isObserver`. `micEnable` becomes `pushToTalkFlag`. `myNickName` becomes `pilotName`.

On the network side, the old API had two similar calls that I must not mix up. `ExtensionSend` goes to the server `$Unity.*` handlers, so it maps to `SendExtensionRequest`. `SendExtension` broadcasts to clients, so it maps to `SendPublicMessageWithData`. `SetRoomVariables` maps to `SendRoomVariable`. The click trigger helper moves to `SfsHelpers.CreateTriggerEntry`.

In the left and right button handlers I reuse one object for both calls. The server request goes first, and "name" is put on afterwards so that only the "seatpromote" broadcast carries it. That order has to stay. The listeners must come off in OnDestroy exactly as they went on. That includes the room-variable listener, whose handler takes a `RoomVariable` rather than a `BaseEvent`, so I need to confirm the dispatcher's delegate types accept both handler shapes. The static constructor now touches `MessageDispatcher.Instance` when the class is first used. Whether the instance is ready at that moment still needs a look. The initial `GetRoomVariable` read in Start must keep applying the current panel state, because the listener only fires on later changes.

This depends on other work: `Side` has to replace `PlayRole` in `SmartfoxManager`, and `ObserverCrew` and `CrewVoiceButton` move to the same dispatcher. I still need to check `AvatarManager.SetCockpitSeat`, `OnSeatChanged` and `UIMic.SendUpdateMicStateEvent` to see which state they read after the switch.

A test should pin down the leave-while-seated path. It should check that "$Unity.removefromcockpitseat" goes to the server with the seat string taken from `seatSide`. After that, the state should be `Side.BACK`, `CrewRole.PUBLIC_OBSERVER`, `isObserver` true, `seatManagable` false, `canMove` true and push-to-talk false. Then "crewseatupdate" should go out as a broadcast with seat "0". A "CrewVoice" message with an empty code, or with a code matching `currentPasscode`, should update the voice flag, and any other code should leave it alone. Observers and self-selection should be ignored by the seat buttons. "seatpromote" should carry the name while the server request does not.